The Home page's login handling has small bits of noise that make it harder to read. A date string is converted to a string a second time before going into session. In both the enterprise and master login paths, a local page-info value is declared empty and then assigned on the next line. The code should read cleanly while login, session values and history logging behave exactly as they do now.

In the login flow, `Session["urlHistoryDate"]` is set from `DateTime.Now.Date.ToShortDateString().ToString()`. `ToShortDateString` already returns a string, so the trailing `ToString()` does nothing. In two branches, the one that redirects to EntDash.aspx and the one that redirects to MasterDash.aspx, `pageInfo` is first set to an empty string and then immediately reassigned to the comcode from `ds.Tables[0].Rows[0]` with "!ENTERPRISE" appended. That value is then trimmed and passed to `HistoryLog("Home", ...)`. The empty initial value is never read. I'll drop the redundant call and fold each pair into a single initialized declaration.

I'm keeping the edit this narrow on purpose. These paths repeat the same block, and pulling it into a helper is tempting, but that would alter structure in a login path I only mean to tidy. The footer control is getting the same kind of cleanup: a duplicated `SqlCommand` construction, `SelectedValue.ToString()` calls, and a clumsy variable name. Nothing here should change what ends up in session, the history log entries, or the redirect targets. A test, or a manual login through both the enterprise and master routes, should check that `urlHistoryDate` and the logged page info stay identical.